The jqGrid list can be sorted by nested columns such as a property of a related object, but when any row has that related object set to null, the sort throws a null reference error and the whole page request fails. Sorting by such a column should work anyway: rows with a missing intermediate object should sort as if the value were null, in both ascending and descending order. Simple column sorts, and the rejection of unknown columns or sort orders, should keep working as they do now.

BuildSortCriteria walks the dot-separated sidx against the real type, resolving each segment case-insensitively with GetProperty and collecting the canonical names. It then returns the joined path plus a validated direction, and the action hands that string to the dynamic OrderBy over totalRecords.AsQueryable(). Because that query runs over in-memory rows, a path like "Owner.Name" is compiled into plain member access, and a null Owner throws when the key selector runs. Nothing in the current string protects against that.

I want to keep building the expression only from resolved property names, so request text is never parsed directly. While walking the segments, before stepping into each segment after the first, I note "prefix == null" whenever the type reached so far is a reference type; value types cannot be null, so they need no check. If any checks exist, I wrap the path as iif(check1 || check2 ..., null, path). Short-circuiting `||` evaluates the outer checks first, so deeper member access is not reached once a parent is null. The null branch only type-checks when the leaf type can hold null, so I wrap only when the final type is a reference type or a Nullable<T>. The dynamic library's default config may reject anything other than a plain property or field in OrderBy. So the call site has to pass a ParsingConfig with RestrictOrderByToPropertyOrField set to false, and I update the comment there to say why.

Tests should sort a list where some rows have a null intermediate object by a nested reference-typed and a nested nullable column. They should do this in both directions and check that no exception is thrown and the null rows group together. They should also confirm that single-segment sorts produce the plain "Name dir" string and that unknown columns or orders still throw ArgumentException.